The shell job tests cover most of the start-up jobs, but nothing checks the import-registered-servers wizard's welcome page. When a user works through that page at the first start, their choice and the wizard's auto-invoke flag should be saved and respected at the next start. The welcome page should not reappear, and the wizard should not open again by itself. I want a test that pins this across two program starts sharing one settings folder. The suite should also stop leaving its temporary settings folders behind.

Each test in the shell jobs class now gets its scratch directory from a static NewFolder helper. The helper creates a uniquely named directory under the temp path and returns it. Nothing ever deletes that directory, so every run of job 11 and job 13 leaves debris in the temp folder. Job 13 also writes fake Binn files into it. The Start helper runs one program start with its settings in a given folder and hands back whatever the start put into "result". That fits multi-start scenarios like the one I want to add.

I'll make the class IDisposable. The folder becomes a readonly field built the same way NewFolder built it. The constructor creates it and Dispose deletes it recursively. xUnit makes a fresh instance per test, so each test still gets its own isolated folder, and cleanup happens even when an assertion fails. That beats wrapping every test in try/finally. Job 11 and job 13 then use the field instead of their own locals, so NewFolder goes away. The ScratchKey usings and the MicrosoftToolChecker.Refresh in job 13's finally stay as they are.

While I'm in job 11, I'll give the fake registered server values a one-byte payload instead of an empty array. Real registered-server entries carry data, and an empty value is probably not what the import code expects to meet. The test should feed it something closer to the real shape. The assertions about SRV11\ONE and SRV11TWO at first start stay the same.

The new job 16 needs its own start routine that runs inside the separate domain. It reads the folder from the domain data, points ModuleSettings.Folder at it, and calls ImportRegisteredServersForm.InvokeWizard. It then finds the single open ImportRegisteredServersForm and checks whether "pageWelcome" is enabled. If it is, it ticks the "checkShowNextTime" CheckEdit and presses the wizard's "Next >" button. It finds that button by text among the Buttons inside the wizard's Panels, because that is how the wizard lays them out. Then it calls ModuleSettings.SaveAll and records three values. These are whether the welcome page was shown, SqlServerProviderSettings.Instance.HideWelcomePageImportServersWizard, and ImportRegisteredWizardAllowAutoInvoke. Finally it disposes the form. Driving the real controls, rather than setting the settings directly, is the point. It checks that the page's own handlers write the settings.

The expected values need care. On the first start the welcome page should be shown. After ticking that checkbox, the hide flag should read true and auto-invoke should read false. The checkbox name and the resulting hide flag seem to point opposite ways, and I can't tell from here which way the label reads to the user. So the test pins the behaviour as the module has it rather than guessing at wording. On the second start, in the same folder, the welcome page should not be enabled. The hide flag should still be true and auto-invoke should stay false. That shows both values survived the save and reload between separate program starts.

The assertions should compare the whole three-value array for each start, one after the other against the same folder. If the page is enabled on the second start, or either flag drifts, the test fails clearly. Finding controls with Single also makes the test fail loudly if the form layout changes. A missing wizard form, a duplicated "pageWelcome", or a renamed "Next >" button would each break it outright instead of the test passing quietly.